The news feed no longer builds against the current marathon bonus and UI factory APIs. The completed-days count for the marathon bonus and the offer banner's background and frame need to work again, with the same on-screen result, so the feed compiles and shows correct progress.

The marathon loop walks `PaymentManager.Instance.MarathonBonus.Days` and stops at the first day whose state is `READY_TO_PURCHASE` or `FAILED`, handling `BOUGHT` days before that point. `PaymentManager` now compares against `MarathonBonus.DayState.EMPTY` where it used `NONE`, so the enum has probably been reworked. I'll stop on `EMPTY` or `FAILED`: a day that is not yet bought ends the streak. I still need to check the enum for any other not-yet-bought state that should also stop the loop, so that a later `BOUGHT` day is not counted by mistake.

The banner builds its background with `UIImage.Create` and its frame with `UIFrame.Create`, passing `style:` by name. The sibling banner code now passes style, text and click handler by position, which suggests the parameter names changed. I'll do the same here and not guess at new names. The risk is that a positional style lands in the wrong slot, so I'll confirm it is the fourth parameter in both signatures. A test should cover the day count for sequences that stop at an empty day and at a failed day, and check that the banner's background and frame get their intended styles.